MainForm does not build or open cleanly under Mono. It depends on a Windows-only user32 message call, and the FFT library's entry points that the form's code refers to are not declared. The form should compile and load, while the FFT routines stay unused.

MainForm currently declares PeekMessage from user32 through the ANSI alias. On Mono that import has nothing behind it. The form's code also names the FFT library's init, transform and close routines, probably in paths that are never reached, and without declarations for them the class will not compile. Declare statements bind only when first called, so declaring EoFFTInit, EoFFT and EoFFTClose against "EoFFT" lets the code compile without loading the library. That is less invasive than deleting or rewriting the FFT code paths. I will add a comment saying that no reached code calls them.

Before dropping PeekMessage I need to check that nothing in MainForm still calls it. The MSG type and the Message field stay, and any call left would break the build. The parameter types for the FFT routines must match how the existing call sites pass arguments: by-ref Single for re and im, by-ref rows, and Double for maxF and prf. This goes with the Ini module losing its kernel32 profile imports and with the event handlers being wired up elsewhere. A useful test is that the project builds and MainForm opens under Mono without any attempt to load the EoFFT library.